Two of our custom controls misbehave. The flat track bar does not reliably draw its handle where its Value puts it. Presses are also a problem: a press well away from the handle can still start a drag. With JumpToMouse on, a click should move the value to the click point and start a drag from there. Separately, a control embedded in a ListView cell does not land on its cell when the form first shows under Mono; it only snaps into place after something repaints the list. Both should behave correctly on first show and be covered by tests.

For the track bar I want painting and hit-testing to share one geometry. The handle is 17 px wide, and its left edge should run from 0 at Minimum to Width - 18 at Maximum. With Width 118 and Value 5 of 0..10 that puts it at x 50..67, with the 6 px bar through the middle of the top 22 px. Paint should compute the handle rectangle and keep it. A mouse press then starts a drag only if that last-painted rectangle contains the point. With JumpToMouse the press always captures and runs the same mapping OnMouseMove already uses, so a click and a drag agree on the value. I would rather reuse OnMouseMove than add a second value-from-x formula that could drift. Paint should also dispose its paths and brushes, and the value text keeps showing ValueToSet, so ValueDivison still applies.

The ListView problem is probably that embedded controls are positioned during the list's WM_PAINT handling. Under Mono the first show sends no WM_PAINT to the list itself, so nothing places them. The least invasive fix is to invalidate once the handle is created. That forces a paint, and the existing WndProc placement runs, without duplicating any layout logic.

The tests pin this down. For the track bar, I render at Width 118 and Value 5 with both ball colours red. Red should be at (59, 11) and absent at (100, 11). Pressing at 100 and moving to 20 must leave Value at 5. Pressing at 59 and dragging to 106 should give 9. With JumpToMouse, pressing at 24 gives 2. For the list, I show a form with a two-column details view and put a progress bar in column 1 of row 0. After pumping messages, its bounds must equal the item row offset by 100 px, with width 90 and full row height.